The treasure-house draw test (Job199) only closes its own panel when it finishes. The top-right activity menu is probably still on its second row, and other screens may still be open, so tests that run after it in the same game session do not find the starting state they expect. The test should end by closing all screens and putting the menu back on its first row, waiting until that row is really showing. The word-collection reward test (Job202) should also be taken out of this test class.

Job199_TreasureHouseDraw ends with a diamond draw confirmed through the message box, and then calls TreasurehousePanel.Close(). That closes the treasure-house panel and nothing else. The file already has a helper that clicks through Menu + "ActivityClip/MenuTwo/" + function, probably inside OpenRowTwo, so the test most likely reached the treasure house by switching the top-right menu to its second row. Closing the panel leaves the menu on that row. Every test in the class shares one m_game, so whichever test runs next starts with the menu on row two and maybe a stray screen still open. A test that clicks a row-one entry would then fail for reasons that have nothing to do with it.

The fix is a cleanup step at the end of the test that returns the UI to the state other tests assume. I want that as a small private helper, RowOne, and not as extra lines inside Job199, because any future test that uses row two needs the same reset. The helper first calls m_game.CloseScreens(), which is broader than closing the one panel and also catches anything the draw opened along the way. Then it checks whether Menu + "ActivityClip/MenuOne" is activeInHierarchy. If it is, there is nothing left to do and it returns, so calling it when the menu is already on row one costs no click. Otherwise it clicks Menu + "ShowBtn/Show" and waits with RunUntil, up to 5, for MenuOne to become active, asserting on the result so a failed toggle shows up here and not in some later test.

The edge case that matters is the menu animation. MenuOne can report active while its row is still tweening into place, and a click that lands mid-tween may miss or hit the wrong button. So after the wait I let one more second pass with m_game.Host.Seconds(1) so the row settles. That is a fixed delay, not a condition, but I have no clear signal for when the tween ends. I am also assuming that "ShowBtn/Show" switches the menu between its rows; that is worth confirming against the menu's own code. If it only toggles the menu's visibility, the assertion will catch it.

Job202_WordCollectionReward goes away from this class. It sets up a lot of shared server state: it turns on a bit variant, raises the player's level by one, syncs word-collection config, deletes the goods with UID 9301, and replaces bag contents. Then it opens row two and only calls m_game.CloseScreens() at the end, so it also leaves the menu on row two. The task asks for it to be dropped here. I won't guess whether it belongs elsewhere. I'll check that nothing else in the project refers to it by name, and that dropping it does not leave the "collectionWords" types or CollectFontPanel constants unused in a way that breaks the build.

Nothing else in the file needs to change. OpenRowTwo, Click, Shows and Sends stay as they are, and RowOne sits next to OpenRowTwo so the pair reads as open and restore.

For testing, the real check is running the whole class in order and confirming that a test that starts from row one passes after Job199, both alone and in sequence. It is also worth running Job199 twice in a row: the second run should not stumble, and RowOne's early return should keep it from toggling the menu back away from row one when it is already there.